Sign-in telemetry ends before we know the sign-in's outcome. It should end only once the session actually reaches a connection status, and record that status. Sign-out should be traced as well. Without both, sign-in and sign-out can't be followed end to end.

Today SigninTelemetryScope wraps work through the private RunAsync helper, which takes a name, an action and an optional isExpectedException filter, and marks the activity with an error status when an exception escapes. Nothing, though, marks the point where a signed-in session settles on a status. The session logic's logged-in state moves from Connecting to Connected once sites are up or a timeout passes, and it guards with a flag so it reports only once. I want a method it can call with the ConnectionStatus it reached. That method starts a short "signin.complete" activity tagged with the status, which is why the contracts namespace is now imported here.

For sign-out I reuse RunAsync rather than building a second exception path. The Func<Task> is wrapped so it returns true, with no expected-exception filter, so every failure is recorded as an error. A test should probably check that the completion activity fires once per sign-in and carries the status value, and that a failing sign-out surfaces as an error.